Setting a DPI level on a device with an active session fails with an invalid session ID error, because the request does not carry the current session and does not say how to interpret the profile position. Separately, a struct read is treated as successful even when the device returns only a couple of bytes, which leaves fields unfilled. Both should behave correctly.

The DPI setter calls Execute with eCmd_setDPISetting, passing the access mode, target port, profile position and the DPI index payload. It sends no SessionId and no ProfileRequestType. Once a session has been set, the device side probably rejects the write as AppHubInvalidSessionId. I'll pass the instance's SessionId and ProfileRequestType = ProfileId, which matches how profilePosition is meant here. I'm not adding a separate session-aware overload, so every existing caller picks up the fix. Other setters that leave out SessionId still need a look.

The struct read's length check returns early only when OutputPayload.Length is below 2, even though it asks for structSize bytes. A short reply gets parsed anyway. I'll compare against structSize so that truncated replies return (result, null). A test should check that SetDpiSetting after SetSession no longer reports AppHubInvalidSessionId.